SocketManager does not recover cleanly when a link fails. If the server closes the connection, the receive loop spins on zero-byte reads forever. If the send, receive or ping thread itself detects the failure, the close stops partway and the socket stays open. A connect that timed out can still complete later. Part of a frame from the old link gets joined to the new link's data. Messages kept from an earlier failed reconnect are thrown away. After a drop, the link should be fully closed, and a reconnect should start clean without losing queued messages.

When a thread fails, it calls OnConnectFail, which guards on _isNetError and then reaches _close. _close clears the run flags and aborts the receive, send and ping threads unconditionally. If the caller is one of those threads, it aborts itself. A ThreadAbortException on the current thread is raised again at the end of the catch block around the Abort call, so everything after that point in _close never runs. The socket is not closed, the queued messages are not moved, and only the steps before that Abort run. This is why a link whose pings go unanswered never shows end-of-stream at the server. My fix is to skip the Abort when the thread being stopped is Thread.CurrentThread. That thread then finishes the close and leaves its loop on the next flag check or through its break.

Abort causes a second problem. The send and receive loops catch Exception, and that includes the ThreadAbortException from a deliberate close, so they log and call OnConnectFail. By the time that runs, the main thread may already have built a new link, and this call would tear it down. A thread that is aborted should just break. Calling ResetAbort is not the answer, because the thread is meant to end.

OnConnectFail's check-then-set on _isNetError is a race when several threads fail together. I am making it and _close synchronized, so only one close runs at a time and the guard holds. Both use the instance lock. The lock is reentrant, so OnConnectFail calling _close is fine. A thread being aborted while it waits on the lock needs a look, but the new early break covers it.

The zero-byte receive currently continues. A zero-byte read is how TCP reports that the peer closed, so the loop busy-spins on a dead socket. It should be treated as a failure. Closing the socket only when _clientSocket.Connected is true is also wrong. A socket whose connect timed out, or whose peer left, reports false, so it is never closed. A pending connect can then still succeed later. I will close whenever the reference is non-null.

On every close, _databuffer has to be replaced, or a frame cut off mid-way gets joined to the first bytes of the next link and every later frame is misparsed. I also want to stop clearing _offLineDataQuene before moving unsent messages into it. If a reconnect fails, that clear drops whatever the earlier close had saved. The old messages should stay ahead of the new ones so the original order is kept. TcpManager has the same self-abort, Connected check, zero-byte loop and buffer issues, so it needs the matching edits.

The tests should cover these cases. With a server that never answers pings, the ping thread closes the link, the server reads to end-of-stream, IsConnceted is false and _isNetError is true. With a full listen backlog, the connect gives up and is not accepted once the backlog drains. When the server drops mid-frame, the frames on the new link after reconnect must parse correctly. The ping and mid-frame drop tests reset _isNetError first, as the caller does before reconnecting.